The command host's "click" command reaches any widget that is on screen, even when a shown panel such as the privacy prompt, the version-error tip or the blacklist notice sits on top of it. A player could never press those widgets, so scripted runs can do things a real player can't. For example, they can log in before accepting the privacy terms or open a door behind the blacklist notice. A click on a covered widget should be refused with a message saying it is covered. The covering panel's own buttons must still work.

Right now `UiCommands.Handle` handles "click" with a few checks. It reports when no object is at the path and when the object is not visible according to `OnScreen`, and it honours `obj.touchable`. None of these checks asks whether another shown panel lies over the object. `OnScreen` only answers visibility, so a button beneath a modal still counts as clickable. The flow tests never see this because they call `GObject.Click()` directly through their `Click` helper. That skips the host entirely and acts on the object no matter what covers it.

The `touchable` check suggests one fix: have every popup turn off `touchable` on whatever lies under it. That spreads the state across each panel and breaks as soon as one forgets. I would rather put a single coverage query on `GRoot` and call it from the host after the visibility check. On a refusal the host prints "<path> is covered", in the same style as its other refusals. The query has to treat the covering panel's own children as uncovered, or the QuitBtn inside `VersionTipCom` and `BlackListCom` could never be pressed.

The tests should go through the host, so I'll add a `Touch` helper that sends "click" for a path under MainPanel. In the version-error case, YesBtn and LoginBtn pressed under the tip must leave `YinsiCtrl` at 1 and `MainProcessCtrl` at 0, while the tip's QuitBtn still quits. In the privacy case, LoginBtn must do nothing before YesBtn, and after accepting, login should move `MainProcessCtrl` to 2. In the blacklist case, touching Door1 under the notice should leave `EntranceDoorCtrl` at 1, and the notice's QuitBtn must still quit.